Some local variables in the invoice form have meaningless names. The result of the invoice-number lookup is called `Talvh`, and the printer settings dialog is held in `frmdkj`. Anyone reading or maintaining this code has to work out what each one holds. They should get descriptive names, and the form's behaviour, messages and settings handling must stay exactly as they are.

When an invoice number is entered, the form queries `db.T_INVHEDs` for non-deleted invoices with that number and the current `SharedV.SharedSV.InvTyp`. The result goes into a list called `Talvh`. If that list is empty, the form shows the "does not exist" message and puts focus back on `textBox_ID`. In `printersettings_Click`, a `DroBoxSync.Frm_PrinterShow` is created as `frmdkj`, set TopMost and shown modally. After that the form refreshes `_InvSetting` from the database and copies `Frm_PrinterShow.PLSetting` into it. What the names `Talvh` and `frmdkj` stand for is unclear, and they tell the reader nothing. I'm renaming them to `invoices` and `printerForm`. The same cleanup is going into a sibling form (`dt`→`account`, `ss`→`itemLines`, `gg`→`sameNumber`), so the style stays consistent across the forms.

This is a pure rename. The query, the `Count <= 0` test, the dialog flags and the refresh sequence all stay identical. Both variables are locals, so the only risk is a missed reference inside their own method, and the compiler will catch that. I'll still search each method for a leftover use. No new test is needed. A quick manual check is enough: an unknown invoice number should still show the error and return focus to the ID field, and the printer dialog should still update `InvpRINTERInfo.nTyp` after it closes.